The image-bounds code that applies `content.ImageZoom` is cluttered with casts that do nothing, such as converting `Bounds.Width` and `Bounds.Height` to float before multiplying by the zoom. Similar noise appears elsewhere in the app. I want these expressions easier to read and maintain, with exactly the same pixel results as today.

When `ImageInTopLeftCorner` is true, the bounds are sized as width and height times `ImageZoom`, truncated to int. Otherwise the scaled rectangle is centred: half the leftover width and height become Left and Top, and Right and Bottom are Left and Top plus the scaled size. Every width and height is cast to float first. That looks redundant, because multiplying by `ImageZoom` already promotes the int operand. The subtraction against a float product, and the `/ 2f`, also keep the centring arithmetic in floating point. So I can drop the casts and keep the parentheses and the `(int)` truncations, and the results should not change.

One thing needs a check first. The change is only equivalent if `ImageZoom` really is a floating-point type, float or double. If it were an integer, removing the casts would quietly switch to integer math. The same kind of cleanup is due in other files: redundant `(int)` casts on `MatchParent`, float casts in the aspect-ratio and layout math, a double `(object)` cast, and an unused local. A test should confirm that the zoomed and centred bounds, including odd sizes and zoom below 1, match the earlier values.